The archive record form still calls several shared archive helpers by their old Velrato-prefixed names: the prepare policy, the center runtime, the center schema and the source registry. Those helpers are being renamed to the Sila prefix, which is already used by types such as SilaArchiveStorageKind. Other forms, the center store and the workflow setup service are being moved to the same names. Until this form follows, it will not build against the renamed helpers, and it leaves a mix of naming schemes in one place. No change in behavior is wanted.

In FrmArchiveRecord, the code that prompts for file preparation checks VelratoArchivePreparePolicy.Automatic(). The full-text check it hands to FrmArchivePrepareBatch opens a connection through centerStore, or through VelratoArchiveCenterRuntime.CreateStore() when centerStore is Nothing, and asks VelratoArchiveCenterSchema.FullTextAvailable. Setting the center reference adopts the source key only when VelratoArchiveSourceRegistry.Definitions() has a matching key. The allowed-files filter builds storage keys with VelratoArchiveSourceRegistry.StorageKey. All four helpers are getting Sila names. FrmScanner is switching to SilaArchivePreparePolicy, SilaArchiveCenterRuntime, SilaArchiveCenterSchema and SilaArchiveSourceRegistry, and VelratoArchiveCenterStore to SilaArchiveCenterSchema, so this form has to switch too.

I keep this to a pure rename at each call site and do not add forwarding aliases under the old names. Aliases would keep two names alive and postpone the cleanup. The logic stays exactly as it is. The lazy connection still opens only if the dialog calls the function. The source-key match stays case-sensitive with "=", while FrmScanner compares ignoring case, and I am not touching that difference here. The license-document exclusion stays in the filter. Some names in this file keep the Velrato prefix, such as FrmArchivePrepareBatch's neighbors. That is probably true of VelratoArchiveAudioPlayer as well, which FrmScanner still uses, so I leave those names alone. Renaming them is a separate step.

Beyond the forms shown, I still need to search the project for any remaining references to the four old names, since a missed caller will fail to compile. A successful build is the main check. A test should confirm three things. In automatic mode, preparation is still decided by audio-player support. A registered source key is still adopted when the storage kind is Source. The allowed-files filter still drops files the store rejects and license documents.